On the lease detail page, the link to the leased property has nothing to bind to that says whether the property is a listing. The view model already raises a change notification for "HasListing", but no such property exists. The link should open the listing only when the lease points to one.

LeaseDetailViewModel exposes PropertyLabel from the lease. When the lease changes, it raises change notifications for its derived properties. One of those is the string literal "HasListing", which names no property, so any binding to it has no value. The lease carries a nullable ListingId. The lease can also point to a property that is not a listing, so the link needs a boolean that is true only when ListingId has a value, and false when Lease itself is null. I'll define HasListing as Lease?.ListingId.HasValue == true, which covers both cases.

I'll also switch the notification to nameof(HasListing) so a rename can't leave it stale again. The view's link and its command probably still need a look, so they open the listing by that id only when the flag is set. A test should check that a lease saved with a ListingId reports HasListing true, that one without a ListingId reports false, and that a fresh view model with no lease reports false.